The world class has two readability problems. The comment on the tile collision flags sends readers to an external markdown path for the BIN tile characters. The earthquake method shakeWorld takes parameters named a and b, which say nothing about what they control. The documentation should point to something inside the project, and the shake parameters should be self-describing. Behaviour must not change.

The TILE_* constants carry a comment that refers to a tools document for the meaning of the BIN file characters. Each constant's own comment already names its character ('=', '#', '\'), and LoadLevel is where those characters get parsed. Pointing readers at LoadLevel keeps the reference inside the codebase, where it can't go stale on its own. shakeWorld(int a, int b, int durationMs) uses a for m_shakeAmpX and b for m_shakeAmpY, but nothing at the call site tells you that. I'm renaming them ampX and ampY and updating the doc comment to match. The fallback stays exactly as it is: a non-positive value becomes Math.Max(1, m_tileSize / 8), so both 0 and negatives still mean "an eighth of a tile, at least 1".

This is a pure naming and documentation change. It goes along with similar cleanups elsewhere, such as named boss constants and event ids replacing bare integers. C# callers pass these arguments positionally, so a rename doesn't break them. I should still grep for named-argument calls (a:, b:), since those would need the new names, and for any overrides of this virtual method. No new behaviour needs a test. An existing shake test, if there is one, should still show that explicit amplitudes are used as given and that 0 falls back to the tile-based default.